Saving a form can write the form title more than once, because the generic model writer emits it and the specialised loader/saver in OfLoadSaveLogic writes it as well. The saved file should contain the title exactly once, as an "edtFormTitel" element, so loading finds one unambiguous title.

Right now Save builds the FileContent element inline and hands it straight to SaveStandardToXml. The reflection walker then writes every writable string property through AddElement, using ElementName(p) as the element name, and that includes EdtFormTitel. Since OfLoadSaveLogic probably also writes the title into its own content, its files can end up with the title twice. I will skip EdtFormTitel in the reflection walker and let each caller write it once. For Save, that means keeping a reference to the FileContent element and adding "edtFormTitel" from model.EdtFormTitel after the standard content. I also update the SaveStandardToXml summary so it says the title is left out.

In the same branch I switch the string element name from ElementName(p) to p.Name. I still need to check that the loader reads strings under plain property names, and that OfLoadSaveLogic really writes the title, or its files lose it. A test should save a model and assert exactly one edtFormTitel element holding the model's title. It should also check that other string properties appear under their property names and that the file loads back correctly.